The device sync manager keeps its per-device sync tasks and their semaphores in plain dictionaries. These are read and modified from more than one thread: the manager loop, the periodic "sync all" sweep and the public status query. When a device's syncing is stopped while another thread is iterating the devices or looking one up, the code can throw (for example, a missing key or a collection modified during enumeration) or read inconsistent state. The bookkeeping needs to hold up under concurrent access, so that stopping, triggering or querying a device that is being removed is quietly ignored rather than crashing.

Right now `_tasks` and `_semaphores` are ordinary `Dictionary` instances. The periodic sweep enumerates `_tasks.Keys` and indexes `_semaphores[deviceId]` directly. `stopSyncing`, `syncNow` and `GetSyncTaskInfo` all use the pattern of `ContainsKey` followed by an indexer read. `GetSyncTaskInfo` is public, so it is probably called from threads outside the manager thread. A plain `Dictionary` makes no guarantees when one thread writes while another reads. Even aside from that, the check-then-index pattern leaves a window in which a concurrent `stopSyncing` can remove the entry, and the indexer then throws `KeyNotFoundException`. Enumerating `Keys` while another thread removes an entry can also throw.

I want to swap both fields for `ConcurrentDictionary` and fold every check-then-read into a single atomic call. In `stopSyncing`, `TryRemove` on `_tasks` both tests for presence and hands back the task, and the semaphore is removed with `TryRemove` as well. In `syncNow`, I get both the task and the semaphore with `TryGetValue` and bail out if either one is missing. Requiring both matters because the two dictionaries are separate, so a stop can remove one before the other. `GetSyncTaskInfo` gets the same treatment. In the sweep, `TryGetValue` on `_semaphores` guards against a device that disappears between enumerating the keys and reading its semaphore. `ConcurrentDictionary` enumeration does not throw on concurrent modification, so the loop itself becomes tolerant.

The alternative the code hints at is wrapping every access in a `lock`. That would work, but it touches more sites and risks holding a lock across `task.Stop()` or semaphore calls. Per-operation atomicity is enough here, because no invariant spans both dictionaries beyond "missing means ignore". Whatever code adds entries to these dictionaries (start-syncing logic) probably still uses indexer assignment or `Add`. `Add` does not exist on `ConcurrentDictionary` except as an explicit interface member, so that code needs a look and likely a switch to `TryAdd` or the indexer. Adding `System.Collections.Concurrent` covers the namespace.

Edge cases remain. A device whose task is removed but whose semaphore is still present gets ignored by `syncNow`. The `CurrentCount == 0` then `Release` step is still not atomic, so two callers could both release. That seems to be pre-existing behaviour and is out of scope for this change. Tests should show three things: `stopSyncing` for an unknown device logs and returns without throwing; `syncNow` and `GetSyncTaskInfo` on a stopped device return the ignore path and the `SyncTaskStatus.None` result; and running stops concurrently with the sweep and status queries produces no exceptions.